The airplane and car vehicle scripts keep the player's transform in a private field named `pltr`. The name is cryptic, and anyone reading the enter, exit and seat-following code has to look up its meaning. The field is cached in `Awake` from the object named "FPSController" and used throughout. It should have a descriptive name that says it is the player's transform, and both vehicle scripts should use the same name. Behaviour must not change in any way: boarding, leaving, seat snapping and the exit button should all work exactly as before.

In VehicleAirplane, `Awake` caches `GameObject.Find("FPSController").transform` into the private field `pltr`. Three places use it. The exit method re-enables the player's AudioSource, gravity, head bob and CharacterController, and levels the rotation to its yaw. The trigger handler, when the collider has the "Player" tag and `timer == 0`, disables those same components and turns the player to the airplane's heading. The per-frame block while `inAirplane` lerps the player's rotation toward `playerPlace` by `Time.time * lerpSpeed` and copies its position. VehicleCar has the same structure and the same abbreviated field.

Nothing is broken. The problem is readability. `pltr` is a contraction of unclear meaning, and it sits next to `playerPlace`, which is also a transform, so readers can easily mix the two up. I'll rename it `playerTransform`. That matches the style of the other fields, says what the object is, and stays distinct from `playerPlace`. I considered two other options. One is to cache the FirstPersonController or CharacterController components directly instead of calling `GetComponent` repeatedly. The other is to pull the enter and exit logic into the shared `Vehicle` class, since `LERP_SPEED` already lives there. Both change structure and carry risk, so they belong in a separate piece of work. This one is a pure rename.

The field is private, so no other script can refer to it. It is not serialized either: it is private with no `[SerializeField]` in the lines I'll touch, and it is assigned in `Awake`. Renaming it therefore won't break scene or prefab data. I still need to check that the declaration doesn't carry a serialization attribute. I'll make every occurrence in both files change together, including the long one-line rotation assignment in the airplane's trigger handler and the multi-line one in the car's. The existing comments about the lerp factor growing with play time describe behaviour I'm not touching. I'll leave them, and the behaviour, alone. A quick project-wide search for `pltr` should come back empty once I'm done.

There are a few edge cases to keep intact. The airplane exit path also re-enables the CharacterController. The car exit path shown doesn't. That asymmetry stays as it is; harmonizing it would change behaviour and is outside this task.

There is no new logic for a test to cover. What matters is that both classes compile and that play behaves the same. Boarding each vehicle after the timer reaches zero should seat the player and show the exit button. Exiting should restore gravity, audio and head bob, hide the button and level the player's rotation. An edit-mode or play-mode test that enters and exits each vehicle and checks the player's component states would pin this down if one doesn't already exist.